The float list type used for position tracking in this class and in the stroke-drawing path consumer has an opaque name that says nothing about what it holds. It should have a clear, descriptive name so the layout and drawing code is easier to read and maintain, with no change in behaviour.

The class keeps its grid boundaries in posX and posY, which are declared and built as zZuZ. That type is just an OZList<float> with an empty constructor and nothing else, as its own summary says. The name tells a reader nothing. The type is also used widely in zjnZ for the stroke buffers m_px, m_py, m_cx and m_cy, for the thickness lists, and in the signatures of calcThickWithPressure, calcThickWithTime, testPath and testPath2. Renaming the type itself is the cleanest fix. A type alias or a wrapper would leave two names for the same thing.

Because the type carries no members, the rename changes no behaviour. Every use has to switch over at the same time, or the build breaks. That includes the field declarations and the reset code here that assigns fresh lists after nulling posX and posY. Other files probably use the old name too, so I still need to search the project for it. The real test is a clean build plus the existing layout and stroke-rendering tests passing unchanged.